Changing the deployment encryption or copyright notice in the code signing settings leaves the project marked unchanged. Closing or switching projects then happens without a prompt to save, and the edit can be lost. Each of these edits should mark the project as having unsaved changes.

The EncryptDeployment setter writes the value into ProjectManager.Instance.CurrentProject.Settings and raises OnPropertyChanged. The CopyrightNotice setter only writes the value and raises no notification. Neither setter touches ProjectManager.Instance.ProjectChanged, so the project never learns it is dirty. The fix is to set ProjectChanged = true in both setters right after the settings write. CopyrightNotice needs its expression-bodied setter turned into a block to hold the second statement. I am leaving its missing notification alone. Relying on some property-changed listener elsewhere does not work for CopyrightNotice, because it raises nothing, so the setters are the single reliable point. The host profile page has its own gap, since its controls bind straight to the profile and pass no view model setter. That page is being handled separately with routed event handlers.

Tests should check that assigning either property sets ProjectChanged to true and that the stored setting holds the new value. One edge case: assigning the same value again still marks the project changed, because the setters do not compare old and new values. I think that is acceptable here, but it is probably worth checking that bindings do not write values back during load and cause false dirty prompts.